The face and boundary inspector in the OCL ray tracer connection no longer builds. It switches on geometry type enum members that have since been renamed. For faces the old names are BSplineFace, ConeFace, CylinderFace, EllipticalConeFace, EllipticalCylinderFace, PlaneFace, SphericalFace and TorusFace. For curves they are BSplineCurve, Ellipse and InfiniteLine. The inspector should work against the current enums again. Selecting a face should show its geometry parameters in the property grid, and each boundary curve should still be tagged with its typed object. Neither should depend on the old names.

In this view, when a face is selected, the code fills the boundary list and then switches on item.Geometry.GeometryType. It casts the geometry to the matching class (BSplineFace, Cone, Cylinder, EllipticalCone, EllipticalCylinder, Plane, Sphere, Torus) and hands that to pgParams.SelectedObject. The boundary list does the same with Geometry.CurveTypesEnum to set lvItem.Tag. The enum members these switches use are the old suffixed or differently worded ones. Now that the geometry definitions use plain type-like names, those case labels no longer resolve.

The fix is just to use the new member names. Most of them are the old name minus the suffix: Cone, Cylinder, EllipticalCone, EllipticalCylinder, Plane, Torus, and BSpline for both faces and curves. A few need care. SphericalFace becomes Sphere. The curve Ellipse becomes EllipseFull, matching the EllipseFull cast it guards. InfiniteLine becomes Line, matching the Line cast. I could restructure the switch to pattern-match on the runtime type instead. Because the casts already do the real work, that might read cleaner, but it changes behaviour for any class that doesn't match its enum tag, so I keep the switch and only update the labels. The cases I leave untouched, such as those for CircularArc and EllipticalArc, should be checked against the current CurveTypesEnum. If any of them were renamed too, they will stop the build the same way.

Edge cases stay as they are. A geometry type without a case leaves the grid unchanged. A failed "as" cast hands the grid null. The mapping has to stay one-to-one, so EllipseFull must not be confused with EllipticalArc, and Line must not be confused with a line segment type if the enum has one. I should also grep the rest of the project for other references to the old member names, since the enums are shared and other viewers or the export code probably use them.

No unit test drives this WinForms view directly. Building the project is the main check. A manual pass is worth doing: select a face of each kind and confirm the property grid shows the right parameters, and confirm boundary items carry the right tag types. The new translation tests cover the GPU import path, not this inspector.